Opening a grammar file deserializes whatever types the stream names, not only the pieces a grammar is built from. A file that holds anything else should be refused with a serialization error, while real grammar files still load as before. Also, a brand-new empty grammar reports itself as modified before the user has touched it, so it would prompt to save unchanged work. It should start clean.

The round-trip test currently reads the grammar back with a plain BinaryFormatter, and so does the form's open path. That formatter rebuilds any type recorded in the stream. I plan to give the formatter a SerializationBinder that maps type names only onto the grammar's own types: GrammarItemList, GrammarContext, GrammarItem, their List<> containers, Dictionary<string,string>, KeyValuePair<string,string>, and the default string equality comparer the dictionary serializes with. Anything else throws a SerializationException naming the type. The comparer is the easy one to miss. Without it the texts dictionary would not come back, so the existing assertion on opened["call"] doubles as a check that the allowed list is complete. In the test I keep the same bf instance for a second stream holding a List<string>. Its full name matches none of the allowed entries, so it must throw, which shows the binder and not the data is what refuses it. The form's open handler gets the same binder.

For the dirty flag, the GrammarItemList constructor builds the default context and sets IsStartContext. That probably marks the context dirty, so a fresh list reports IsDirty. Flushing that context right after setting IsStartContext fixes it, and I assert IsDirty is false right after construction. Tests that build a grammar and then expect a clean state may now need an explicit Flush.